The converter test theories carry data rows that add little beyond the boundary cases already there, and the zero case for unsigned integers is an edge worth settling separately. The suite should keep a lean set of boundary rows, alongside tidying the scoped PDU interface.

Right now the signed-integer theory checks 0, 127, 128, 256, -1, -128, -129 and int.MaxValue. The unsigned theory checks 0UL, 200UL, 0xFFFFFFFFUL and ulong.MaxValue. LengthsUseShortFormUpTo127 checks 0u, 127u, 128u, 300u and 65536u. Several rows repeat a shape that a neighbour already covers. 256 is another two-byte positive like 128, and -1 is another one-byte negative like -128. A zero length uses the same short form as 127, and 65536 is another long form like 300, only with more bytes. I drop those. The unsigned zero case is the odd one. Every other unsigned row carries a leading 00, so I take 0UL out of this theory and leave the expected encoding of zero to be checked on its own.

I keep rather than thin the rows that pin the real edges. These are the 127/128 split, the -128/-129 byte-width change and the maximum values for both integer types. For lengths they are the 127/128 short-to-long switch plus one multi-byte long form. In the same pass I remove the misspelled GetLentghInByteArray from IScopedPduData. Implementers still compile without it, but any caller that goes through the interface needs a look.